The three CAN response messages (read channel configuration, received CAN message, CAN error frame) each define their own way of reading the channel ID from the first data byte. I want the channel ID to be defined once, so every CAN response reports its channel the same way and callers keep using the same property name.

Right now CanReadConfigurationResponseMessage, CanReceivedMessageResponseMessage and CanErrorFrameResponseMessage each declare CanChannelID as (CanChannelID)Data[0]. Their other fields start at Data[1]: Protocol, ErrorType and the RTR/BRS/ESI bits. So the layout already agrees that byte 0 is the channel, and the copies are pure duplication that could drift apart. I plan to delete the per-class properties and let all three take the property from one shared definition, probably a CAN-specific base or interface over ResponseMessage. I still need to check where that definition ends up.

I do not want to put it on ResponseMessage itself. Many responses are not CAN messages, and for those byte 0 means something else, so a CanChannelID there would return a meaningless value. The name CanChannelID has to stay so that contexts and view models that read it still compile, and I need to look through those callers. An empty Data array throws on Data[0] the same way as before, so that behavior does not change. A test should build each of the three messages from known bytes and check that the channel comes from byte 0 while Protocol, ErrorType and the flag bits still read from the following bytes.